The NTime client only ever queries a fixed list of public NTP servers, so tests and offline runs cannot point it at a local time source. Also, when a socket connect finishes immediately, the query silently stalls. Time lookups should be configurable and complete reliably.

Right now `servers` is a hard-coded array of public hosts beginning with time.nist.gov and pool.ntp.org. A test harness that wants to answer NTP itself on a loopback address has no way in. I'll read an `NTP_SERVERS` environment variable and, when it is set, split it on commas to replace the whole list. When it is absent, the existing defaults stay. Splitting on commas means a single address works as-is. Stray spaces are not trimmed, so the value has to be written without them. The test player probably sets a per-player loopback address, and the example program can start a responder on the first entry.

The second problem is in the connect path. `socket.ConnectAsync` returns false when the connect completes synchronously, and in that case the Completed event never fires. That is likely with a local responder, so `isConnecting` stays true and nothing happens. I'll check the return value and call `ProcessConnect` directly when it is false. A test should run the daily crate against the local server and check that the date and the gem reward arrive.